The in-game HUD that the host builds in code has no layout. Every panel, button and text is created without a position or size, so they all pile up in one spot. The command grid, portrait, selection panels, resources, inventory button and the god's special button cannot be told apart or clicked where a player or test would expect. The tooltip, and the icons and cooldown text laid over the buttons, can also swallow pointer clicks. The HUD should sit where the scene file puts it: grid bottom right, stock top right, info in the middle. Only the buttons themselves should catch the pointer.

Right now the HUD builder calls Build.UI for every object and does nothing more with its RectTransform. Each slot of the 20-slot ButtonGrid, the UnitGrid, the four info panels, the portrait, the item and queue images, the resource texts and the inventory button therefore gets whatever default rect a fresh UI object has. They all end up stacked at the same spot and overlap. The slot's Icon and Cooldown children are raycast targets too, and they sit on top of the Button in child 0. The tooltip Image and its text are raycast targets as well. So a click on a button can land on the icon, or on a tooltip that has just popped up over it, and never reach the button. That is enough to break both play and the tests that drive the pointer to a button's place.

I want the layout to match the scene file's numbers, so I am adding a small Place helper beside Build.UI. It sets anchoredPosition and sizeDelta and returns the object, so it wraps a Build.UI call in one expression. A second overload takes a list of paths under a root, for the menus built in other files. Because a canvas, and a container left where it was made, sits at the screen's bottom-left corner, x and y under them read as screen pixels. The one rule for placing is "middle at x, y, w by h", and I would rather keep to that than reach for anchors or layout groups everywhere.

For the grid I compute the slot rect from the index: 84 pixels apart across, 42 down, starting at 1520, 160, 80 by 40. That gives four rows of five counted from the top left, the order the code uses, with skills at 15 to 18 and back at 19. The Button fills its slot. The Icon and Cooldown text get raycastTarget false, and so do the tooltip's Image and text, so the pointer goes through them to what they describe. The SingleInfo, MultiInfo, BuildingInfo, TargetableInfo and UnitGrid panels all share one rect between the portrait and the grid. Only one of them shows for a selection, so sharing the rect is fine. The UnitGrid gets a GridLayoutGroup with 56 by 56 cells, because its children are spawned at run time from UnitImagePrefab and cannot be placed one by one here. The portrait goes at 330, 95. Resources go along the top right, and the inventory button and the god's special button sit at 1420 above one another.

The item images and the build queue are placed relative to their containers, in a row. For the items, I replace the foreach that added ToolTipMessage with an indexed loop over six children, so each is placed and given its tooltip in one pass. That loop, and the same one over the four resource texts, assumes the children exist in exactly the order the Img and Text calls create them and that nothing else is added first. If another child ever goes in ahead of them, GetChild would place the wrong thing. That is worth a look whenever those containers change.

The same placing is needed in the main menu, options panel, pause menu, inventory and end screen builders. The main menu tooltip needs the same raycast fix too. Those changes go in alongside this one.

A test should pin down that clicks land where the scene file puts things. The god-special test can now press the button, wait, and then move the pointer to the squad. The button now sits at 1420, 140 rather than at a stray spot, so I probably no longer need to worry about a pointer left there drifting toward the screen's corner and moving the camera. Pressing a grid slot by its position should also fire that slot's button and not an icon or tooltip over it.